Tree item type checks across the add-on spell the same kinds under different enum names: itemtype_parameter, ttiParameter, cTreeItemTypeParameter, TTreeItemParameter, folder, ttiTable, cTreeItemTypeDirectory. These do not line up with one consistent TTreeItemTypes naming. Every check should use a single pair of names for parameter and directory nodes, so the code builds and reads consistently and drag-and-drop rules stay unchanged.

In this drag-and-drop control, the two checks compare against TTreeItemTypes.itemtype_parameter. The first is on a single dragged tree node. The second is on the node looked up by treeId for an entry dragged within the list. Elsewhere the same concept appears as ttiParameter, cTreeItemTypeParameter, TTreeItemParameter and parameter, and the directory kind appears as folder, ttiTable and cTreeItemTypeDirectory. The enum is being settled on Parameter and Directory, so every reference moves to those names. I rename only the identifier. Each condition stays the same: a single entry is required, the node must be writeable, and the lookup must not return null. That way the drop rules do not move.

I could keep the old names as aliases, but that leaves the inconsistency in place. A clean rename lets the compiler catch every stale use. Other files with the same pattern, including CPageBase, the monitoring page, the main view and the log code, change alongside. I still need to check any remaining spellings in files I have not updated. A test should confirm that dropping a single writeable parameter is accepted, that a read-only node or a directory is rejected, and that a list entry whose tree node has vanished is rejected.